The point-of-sale movements form opens its connections to the central database with a bare, unqualified CADENA_CONEXION_SQLSERVER_CENTRAL. Other code now reads the central connection string as oDBCentral.CADENA_CONEXION_SQLSERVER_CENTRAL. This form should read it from the same place, so every screen reaches the central server the same way.

In two retry loops, the form builds a SqlConnection to the central server. It opens it, starts a transaction, and works inside a Try. Both loops take the connection string from an unqualified name. Newer forms, such as the purchase-voucher payment form, read the central connection string as oDBCentral.CADENA_CONEXION_SQLSERVER_CENTRAL. So this form probably no longer resolves the bare name, or would pick up a different one. That risk is what I want to remove.

The fix is small. I qualify the name in both places so the form uses the same source as the rest of the code. I could add an import of oDBCentral to the file instead, but an explicit prefix matches how the new forms write it, and it avoids confusion with the local-database names in mDB. The retry loops and the transaction handling stay as they are. I still need to check other files for leftover unqualified uses. A test should confirm that both sales paths that write to the central server still connect and commit.